The syntax editor's window procedures compare incoming messages against bare numbers such as 0x115, 0x197, 123 and 131072. Some have a comment and some have none, so readers cannot easily tell which message or flag is meant. The codebase should refer to these Win32 values by name instead, so that the checks are readable and the values are defined once, in one shared place.

In this control's WndProc, the scroll handling switches on 0x115, which carries a WM_VSCROLL comment, and on 0x197, which has no comment. The nearby comment only says that both messages are forwarded as Scroll after the base has handled them. 0x197 is LB_SETTOPINDEX, the list box message that moves the top visible item, so it belongs in the scroll case. Other files in the editor have the same problem: the context menu check compares against 123 (WM_CONTEXTMENU), and the DrawText flags combine DT_DRAW with 131072, which is DT_RTLREADING.

I'll use the named constants from NativeMethods in QuaneniaSoftware.Win32 rather than adding private consts to each class, so every file uses one definition. This file needs a using for that namespace. WM_VSCROLL and LB_SETTOPINDEX have to be compile-time consts, or they can't serve as case labels; I still need to check that NativeMethods declares them as consts with the right values. Behavior should not change. A test can send each message to the control and assert that Scroll still fires.